In the transition cloud's delivery step, the variable that holds the object returned by ShowPlayer is called levelSavepoint, yet it is the delivered player that the camera then follows. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

When the cloud gets close enough to its target, with a squared distance under 0.5, TransitionCloud shows the cloud explosion. It then calls m_levelManagement.ShowPlayer at the cloud's position, stores the result in levelSavepoint, and passes that to the Main Camera's CameraController.SetTarget. The object is used as the camera's target right after the player is shown, so it is almost certainly the player and not a savepoint. I'll rename it deliveredPlayer, which also ties it to the DELIVER state. I'm not renaming ShowPlayer, because other code probably calls it and it already reads correctly.

This is one step in a wider naming cleanup. Nearby code has the same problem: transCloud1 and transCloud2 in LevelManagement, a cloud at the end point still named startCloud, a temp in CloudEventHandler, uiL and tM in the hint scripts, and distSqr for a value that isn't squared. Those get clearer names too. The deferred Destroy and everything after it stay as they are. No new test is needed beyond checking that the camera still follows the player after delivery.